In the write-data command handler, the variables that hold the per-bank pin selection are named as though they held data, and the comments say registers are updated "only if there is data". Anyone reading it can mistake the mask for the output levels. The names and comments should say plainly that args[0] is a pin mask and args[1] the levels, without changing behaviour.

When CMD_WR_DATA arrives, the handler splits args[0] into a low byte for bank B and the next byte for bank A, storing them as data_B and data_A. It calls UpdateRegister on REG_DATA_B or REG_DATA_A only when that byte is above zero. Bank B gets args[1] as is, and bank A gets args[1] shifted right by 8 and masked to 0xFF. An existing comment already says args[0] is the pin mask and args[1] the new levels. The "data" names contradict it, and so does the "only if there is data" comment. A reader could think the guard skips writing zero levels, when it actually skips banks that have no selected pins.

I rename the two values to mask_B and mask_A and rewrite the guard comments to say a bank is written only when one of its pins is selected. I leave the logic alone: same bit extraction, same > 0 checks, same arguments to UpdateRegister. So no extra test is needed beyond confirming that existing behaviour holds, for example that a zero mask for a bank leaves its register untouched even when args[1] has bits set for it.